Inserting a dataset with more than one roll into ROLLMSTR fails or misbehaves because every row gets the same ROLL_ID. Each roll in a batch insert needs its own ID, so that several rolls can be saved in one call and then read back individually.

Right now InsertData calls objDSMISC.GetNewID(cnSQL, trnSQL) once, before the With block. It then reuses that single strNewID in every INSERT INTO ROLLMSTR it builds while looping over dsInsert.Tables(0).Rows. With one row this works. With two or more rows, each one carries the same ROLL_ID. If ROLL_ID is a key, the second insert probably fails. If it isn't, the rolls collide. The fix is to ask GetNewID for a fresh ID at the top of each loop iteration, using the same connection and transaction. That way each row gets its own value, and the IDs stay inside the one transaction.

I should check that GetNewID returns distinct values when called repeatedly in one uncommitted transaction. For example, it may read the max ID and need to see the previous insert. The test should insert two rolls in one dataset, check the success message, and confirm both can be read back with their own weights.